The embedded Anonymous font is loaded into the private font collection from a managed byte array that is pinned only while it is being added. Afterwards the collection still refers to that memory, and the garbage collector is free to move or reclaim it. The font data must stay valid and in place for as long as the collection is used.

At present LoadFont reads the Webradio2.Fonts.Anonymous.ttf resource into inpbuf. Inside an unsafe fixed block it passes the pinned pointer to pfc.AddMemoryFont. When the fixed block ends, the pin is released. AddMemoryFont probably keeps using that memory rather than copying it, so fonts later produced by GetMemFont may read from memory that has been moved or garbage-collected. That can give corrupted text or crashes. The result would be intermittent and would depend on when the collector runs.

I will instead allocate an unmanaged block with Marshal.AllocCoTaskMem, copy the bytes in with Marshal.Copy, and hand that pointer to AddMemoryFont. I will not free the block, because the collection needs it for its whole life. This also removes the need for unsafe code, so I can drop the unsafe modifier and add the System.Runtime.InteropServices using. A GCHandle kept pinned would also work, but a long-lived pin fragments the managed heap.

Something still needs a look: the block is never freed, which is fine only if RadioFont is created once or rarely. Whether instances are created repeatedly, and whether the collection should own and release the memory, needs checking. A test should load the font, force garbage collections, and then render with GetMemFont.